When the user deletes all devices, the confirmation hint dialog and the configuration controls taken off the config panel are never released, so window handles and memory pile up with repeated use. Only the first matching configuration control is removed. Every such control should be cleared and freed.

Right now the code shows the FrmHint confirmation with ShowDialog and checks the result inline, so the form is never disposed. A form shown modally is not disposed when it closes, so each delete-all leaks a form and its handles. Further down, the loop over pnlConfig3.Controls removes the first UserConfigControl it finds and breaks. The removed control stays alive, and any other UserConfigControl on the panel is left in place.

I will store the dialog result in a local, dispose FrmHintTmp, and then test the local against Cancel so that IsNeedDeleteData is set the same way as before. For the panel, I will hold the control in a local, call RemoveAt(i), then Dispose it. Disposing after removal keeps the panel from touching a dead control. Dropping the break lets every matching control go, but that only works if the loop walks the indices from high to low. I still need to confirm the loop's direction. A test should run delete-all with several config controls present and check that none remain, and that cancelling the hint still leaves the data alone.